The family-conversion code no longer builds against the current version of the shared messaging and geometry libraries. The placement-action enum on the Revit placement message no longer has the member this code uses for "place as element". Conversion should behave exactly as before: the same default action when no message arrives, the same category switch, the same workplane-based hosting for IFCPLATE, and the same extrusion decision. Until the references are updated, the Revit add-in cannot be compiled or shipped.

In this file the placement action comes from `DhBerichtenService.DhBerichtPlaatsingNaarRevit.eRevitPlaatsingsActie`. It is used in five places. First, `revitActie` is initialised to `ePlaatsingsActieAlsElement` before any message is read. When a `bericht` is present, `revitActie` is overwritten with `bericht.PlaatsingsActie`, and if it equals the "as element" value the code switches on `RevitCategory`. Second, `BepaalConversieFunctie` uses that same value as the default for its `PlaatsingsActie` parameter. Third, inside that function an IFCPLATE placed with that action gets `HostedPlaatsingsWijze.WorkplaneBased`. Fourth, a later branch on `plaatsActie` uses it to decide whether the geometry is treated as an extrusion.

The problem is that the enum member name is gone from the message library. The member that now fills its role is `ExtrusieGeom`. This fits a wider renaming in the shared types: `KijkwijzeType.Doorsnede` becomes `Snede`, `DimensieType.Plat2D` becomes `Dimensie2D`, and several `DhGeometrie` and `Family` references now need full qualification. So this file is one part of bringing the Revit common project back in line with the libraries.

I will replace every use of the old member with `ExtrusieGeom` and leave the logic around it untouched. The code offers other routes. One is to compare the underlying integer values. Another is to add a local alias constant that keeps the old name. I reject both: numeric comparisons hide intent and break silently if the enum is reordered, and an alias would keep a second name alive for one concept. Before I commit to the swap, I still need to open the enum definition. I want to confirm that `ExtrusieGeom` really means what "place as element" meant, and not a narrower "extrude geometry" action that only looks like a rename. If the message is serialized by numeric value, I should also check that the value did not change.

The default parameter needs care. In C#, optional argument values are compiled into each caller, so every call that omits `PlaatsingsActie` will pick up `ExtrusieGeom` once it is rebuilt. Callers in other assemblies would keep whatever they were compiled with until they are rebuilt, so the whole solution should be rebuilt together. The path with no message matters just as much. With `bericht` null, `revitActie` keeps its initial value. That value must be the same one the later comparisons test for, or the category switch would quietly stop running.

The remaining files need their own enum and namespace fixes, and those are a separate concern. Within this file, I should search for any other use of the old member name that the compiler might not reach, such as string comparisons or names in comments. The existing doc comment refers to specific line numbers. Those references were already fragile and are unaffected by this rename.

Tests should pin down the following behaviour:
- Calling `BepaalConversieFunctie` for an IFCPLATE without passing `PlaatsingsActie` gives `WorkplaneBased` hosting.
- A message whose `PlaatsingsActie` is `ExtrusieGeom` still enters the `RevitCategory` switch.
- A different action skips that switch.
- The extrusion-decision branch keeps selecting extrusion in the cases it did before, for the action value it checks.